The fixed-point geometry helpers have no way to ask how far a point is from a shape's outline, and whether it is inside. Callers need one planar query that works for every shape kind (circle, wall capsule, box, convex polygon): negative inside, zero on the edge, positive outside. Separately, the ray-versus-box slab test exists only as a private helper in CombatWorld, so other code that needs the same clip must copy it. Both should live in the shared geometry code, be deterministic, and keep CombatWorld's progress intersection behaving as it does now.

Today FixedGeometry has Length, SegmentDistanceSquaredRaw, RawDistance and an angle test, but nothing that turns a ShapeDefinition and a point into a signed distance. CombatWorld's IntersectProgressAxis holds the slab clip inline: if the absolute velocity is below new Fix(1) it only checks that the origin sits in [min, max], otherwise it divides both bounds by velocity and narrows the tuple's low and high. That logic is generic and belongs next to the other geometry.

For signed distance I branch on s.Kind. A circle is Length of the offset minus Radius. A wall is a capsule, so RawDistance of the segment distance from Center to End, minus Radius. A box rotates the point into local space with s.Rotate(..., true), takes per-axis excess over FixMath.OutwardHalf of the size, and returns the length of the positive parts when outside, or the larger (least negative) excess when inside. Everything else is treated as a convex polygon with CCW vertices: inside only if CombatGeometry.Cross of each edge with the point is non-negative, and magnitude is the minimum squared segment distance kept in Int128 so it can't overflow before RawDistance. Points exactly on an edge count as inside and give zero, which matches the contract. A non-convex or clockwise vertex list would give wrong signs; that is a precondition worth stating.

For the clip I expose ClipBracketed with ref low and high rather than the tuple, plus a stillSpeed threshold so callers can choose their own cut-off. CombatWorld then forwards its tuple fields with default, meaning only an exactly zero velocity takes the no-division path. Whether that matches the old "< new Fix(1)" depends on whether that constructor builds a raw 1; I need to check that before relying on it, because if it means one whole unit, small velocities would now be divided instead of treated as still.

Tests should pin the sign at a point inside, on, and outside each kind, the box corner distance, a rotated box, and a polygon edge; for the clip, a zero velocity inside and outside the slab, a negative velocity swapping left and right, and a miss where low exceeds high.